ToolBoxItem has a private drawing method whose name misspells "Foreground", and a doc comment refers to it by that same misspelled name. The method and every reference to it should use the correct spelling, so the code reads cleanly and searching for "Foreground" finds it.

In ToolBoxItem, the paint override calls DrawBackground and then DrawForground, which starts by calling DrawImageContainer. The doc comment on UpdateTextSize says that until AllowTextSizeUpdates is true the text rectangle stays empty and DrawForground draws no caption. Nothing is broken at runtime. The name is just a typo, and it makes the method harder to find and read beside DrawBackground.

I'll rename the method to DrawForeground and update its call in the paint routine and its mention in the comment. I'll keep the existing signature, which takes a System.Drawing.Graphics parameter. The method has no access modifier, so it defaults to private and no outside caller can break. I should still search the rest of the class for other uses, including any in comments. The rename changes no behaviour, so a successful build is enough and no new test is needed.